Calling DeleteChild with null is meant to delete all of an object's children, but in these AUTOSAR V4xx implementation classes it does not. Each branch ends in an unconditional return, so a null argument stops at the first branch. Only the short name fragments, or the first slot in the smaller classes, get cleared. LongName, Desc, AdminData, Introduction, Annotations and the rest stay attached. Recursive subtree deletion therefore leaves live children behind. Null should clear every child, and deleting a specific object should behave exactly as it does now.

In this file, DeleteChild first recurses into a non-null target by calling DeleteChild(null) on it and then marks it IsDeleted. After that comes a chain of branches, and each one tests "objectToBeDeleted == null || this slot holds it". Every branch ends with a bare return. So a null argument matches the first branch, ShortNameFragments.DeleteChild(null) runs, and the method exits. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and OccurrenceExpression are never touched. The existing comment even describes this behaviour. Because the recursion above depends on null meaning "everything", every nested deletion is shallow.

The smallest correct fix is to make each return conditional, so it only fires when objectToBeDeleted is non-null. With null, every branch then runs in turn. With a specific object, the first matching slot clears it and the method returns, as it does today. I considered splitting the method into a separate null path that clears every member explicitly. That would duplicate the member list and drift out of sync with the per-slot branches. The conditional return keeps one list. The sibling classes have the same pattern, some with as few as two single-value slots such as Max/Min or LowerLimit/UpperLimit, and they need the same edit. Their misleading comments also need rewriting. I still need to check each tail after OccurrenceExpression: whatever happens after the final branch for a non-matching object, such as an exception, must not start firing on the null path.

Tests should build an object with every slot populated, call DeleteChild(null), and assert that all of them are cleared, including the collections. A second test should delete a single child, such as Desc, and check that the other slots remain intact. A nested test should confirm that deleting a child also clears that child's own descendants.